The remote loader manager can only reach the loader service over a fixed local named pipe. Tests under Mono have no named pipes, so its call forwarding and its failure reporting cannot be tested there. Tests need a way to point it at another endpoint without changing production behaviour.

Today the private `CreateLoadProxy` traces the call and then builds a net.pipe URI from "localhost" and `_pcmoverLoadServicePath`. It uses that URI for the `PcmoverLoaderClient<IPcmoverLoaderService>`. The comment says this is so the service can use the caller's Windows identity through delegation. That must stay the production path. The trouble is that nothing can replace the transport, and under Mono the pipe cannot be opened at all.

I could add a constructor parameter or a config switch for the binding and address. That would spread a test concern into the real constructors and callers. The smallest seam is to make `CreateLoadProxy` protected virtual and note why in its summary. A test subclass then overrides it and returns a client on a net.tcp binding. The rest of the manager stays unchanged, so the override must return the same client type. I also import `Elretra.Pcmover.Hosts.ExternalProcess.Infrastructure`, probably for types from there that the file uses.

The test should host a fake `IPcmoverLoaderService` on a free tcp port on 127.0.0.1. It should not call `CreateServiceHost`, because that binds the UI endpoint on its fixed port. The test should check that loader info flags and the Load environment reach the fake service. The first call probably has no proxy yet and builds one through the retry, which is worth exercising. The test should also check that a stop is reported to the notify callback after a second failure.